When the app builds a playlist from a package's reader, the new playlist has no way to find the app's playlist templates, and it cannot report its problems through the app's event log. The playlist should find those templates and log through the app like everything else.

Right now the code builds TelmeTo.SSPlayList from three values: the reader's ID (or a fresh GUID when the reader has none), the package directory, and the owner's ID (or an empty string). The playlist object itself probably has to find its templates and do its own logging. Judging by the other files in this work, code that depends on parts outside this program is being cut loose or fenced off. The likely cause is that the playlist class no longer reaches into app-level settings or logging on its own.

The least invasive fix is to hand in what it needs at construction. I pass App.GetPlaylistTemplatesDirectory() for the templates and App.LogEvent as the logging callback, so the library depends only on what it is given and never on the app's namespaces. The playlist class needs a matching constructor, and I still need to check any other places that construct SSPlayList. A test should show that a playlist built from a reader with a null ID still gets a GUID, that a missing owner still gives an empty owner ID, and that the template directory passed in is the one the playlist uses.